When reading calibration values from the hardware fails, the user gets the reload error box, but the tool then carries on reading and can report the values as read. A failed reload should stop the read so no false success is shown.

Today Reload catches CommandFailedException, shows the ErrorReloadMessage box and returns nothing. buttonReadHw_Click calls Reload and then checks only hardware.Connected before calling ReadValues and going on. A failed reload usually leaves the hardware still connected, so the click handler reads stale values and probably shows its success message right after the error box. I could have the handler catch the exception itself or re-check some state, but Reload already knows whether it failed. I'll make it return bool, false inside the catch and true otherwise, and gate the read on Reload() && hardware.Connected. Other callers of Reload that ignore the result still compile. They still need a look to see whether any of them should also stop on failure.

The test swaps in a FailingCalibrationManager whose Reload throws CommandFailedException and clicks the read button. It should pin down that exactly one message box appears and that it is not the "values were read from the device" message.